Three problems in the download flow need fixing. When the renamed existing file fails its check, the code deletes the wrong path, which has already been freed, instead of the renamed file. The file opened to read the existing file's test info is never closed. Devices of type CBTS85 and newer stop after the version info and never get their GUID file. Stale files should be cleaned up, handles released, and the GUID file delivered to newer devices.

In the branch where CheckExistFile(strExitFilePath) fails, the code logs that it is deleting strExitFilePath but then calls File.Delete(NdaPath). The rename has already moved the file away from NdaPath, so the renamed file stays on disk. The delete has to target strExitFilePath, so the action matches the log message. In the method that reads the existing file's test info, ndaFile is opened, but nothing closes it on either the success path or the exception path. I will add a finally block that calls ndaFile.CloseFile(). I must not close it when it is the same object as _ndaExist, because that shared instance is probably still used later.

After NdaFilee.SaveVersionInfo, the code only calls DownloadSnInfo when DeviceType < DevType.type.CBTS85. Newer devices skip the serial step, which is intended, but they should still get the GUID step. So I will add an else branch that calls DownloadGuidFile and fix the comment to match. Older devices probably reach the GUID step through DownloadSnInfo, which I still need to confirm so the GUID is not sent twice.

Tests should check three things. The renamed file is removed when the check fails. The file handle is released unless it is _ndaExist. A CBTS85-or-later device gets the GUID download but not the serial download.